The Clone method of ComputeData copies its Funcs list in two steps: it pre-sizes an empty list, then fills it in a separate statement. That is more verbose than it needs to be. Simplify it without changing the result. A null Funcs must stay null, and every FuncData must still be cloned so the copy shares no mutable state with the source.

Right now Clone builds cloneFuncs as null or as an empty list sized to Funcs.Count. It then checks Funcs again for null and uses ForEach to add a cast clone of each item. The two null checks and the separate fill step say more than the intent needs. A null-conditional call to ConvertAll on Funcs gives the same result in one expression. It yields null when Funcs is null, which can happen because the default constructor leaves it null. Otherwise it gives a new list with each item cloned and cast to FuncData. ConvertAll is a method of List itself, so this needs no LINQ Select followed by ToList.

The comments about null handling and deep cloning still apply and should stay. The other fields are passed to the new ComputeData unchanged. A test should cover three cases:
- A null Funcs stays null in the copy.
- An empty list clones to an empty list.
- A populated list clones to a new list, in the same order, whose items are distinct instances from the originals.